The parts window's View menu toggle isn't pinned down by any test. Hiding the window through the menu should dispose it and uncheck the menu item. Choosing the item again should bring back a fresh, visible window whose tree fills in correctly when it updates.

The existing test drives the parts window through a tree selection and checks that the selected item and node label match the layout. It never exercises closing and reopening the window from the View menu. That path is where a stale, disposed form could be reused, or the menu check mark could drift from the window's real state. I'm extending the same test rather than writing a new one, because the page and items it sets up give a known tree to compare against after the window is recreated.

The test should click partsWindowToolStripMenuItem and then check two things: that PartsFormManager.PartsFormWindow is disposed, and that the item is unchecked. It should then click again and check that the new window is visible. Finally it should call PartsFormManager.UpdateWindow and confirm that partsTreeView's first node has 2 children again. That last check catches a recreated window that comes up with an empty or unrefreshed tree.